The parameter docs on IMessenger describe filtering, one-shot handlers and asynchronous publishing as if they were live options. No caller actually uses them, so readers are led to expect behaviour the codebase never relies on. The docs should describe what callers really get.

Today the comments on Subscribe and Publish present `filter`, `once` and `async` as working features. The filter limits which payloads reach the handler. The `once` flag removes the handler after its first delivery. The `async` flag moves handlers to a worker thread. The signatures default these to null, false and false. My premise is that no caller passes anything else, so the comments sell possibilities that nobody exercises. Someone reading the interface could reasonably build on them. I want each comment to state plainly what callers do and what follows from it: every payload of the type reaches the handler, the handler stays until it unsubscribes, and handlers run on the caller's thread.

I am keeping the parameters and their defaults as they are. Dropping them would change the interface and ripple into every implementation and call site, which is more than documenting actual use needs. Before I finish, I need to confirm that no caller passes a non-default value. Any implementation comments that still promise these features probably need the same wording, and that is worth a look. A test should pin down the default path the new wording promises. An unfiltered subscriber sees every published payload, and it is still subscribed after the first delivery. Its handler has run by the time Publish returns, on the publishing thread.